The comment above the RS-232 screen-off command in the translator says `cmdScreenPower` can still be null there and that the line then throws, failing the translation. That is no longer accurate, and it misleads anyone reading or changing this path. The comment should describe what the code actually guarantees.

The code is fine; only the explanation is wrong. When `Source.IsRS232Enable` is set, the time slot adds `CreateRS232ScreenCommand(cmdScreenPower.ID_Off)`. The existing comment claims that when no protocol was found, `cmdScreenPower` is null, the call throws, and the outer catch turns that into a failed translation. As I read it, `GetProtocol` hands back the "New" template for a name it does not know, so a missing protocol cannot happen here. A protocol that lacks a ScreenPower command already ends the translation earlier. So by the time this line runs, `cmdScreenPower` is set.

I am rewriting the comment to state those two facts, rather than adding a null check that could never fire. The parallel comment in the other translator makes the same wrong claim about `c` and needs the same correction. A test should pin down two cases. An unknown protocol name under RS-232 should produce the screen-off command from the "New" template rather than a failure. A protocol without a ScreenPower entry should fail the translation.